A player's reached mission must survive the session. When the player quits from the in-game menu, or when a scripted headless run simply runs out of input, the highest mission reached should already be saved. The next start should then offer it.

When the player moves on to the next mission, GamePlayGUI stores the new value in PlayerPrefs under "Level" as loadedLevel+1. A companion change makes that a raise only, so the value is never lowered. Storing it in PlayerPrefs is not the same as persisting it, though. I still need to check that the headless player writes its prefs when the game quits and when the input script ends. Otherwise a run can reach a mission and then lose it.

The test should cover both exits. It starts at mission 2, advances once, opens the menu and confirms quit with Escape then yes. The saved prefs, probably held as tab-separated text in Saved, must then contain Level 3. A second HeadlessPlayer.Run goes through play, a click on a selection button and three nextlevel taps. It must end in Level4 with no explicit quit, and Level 4 must be saved, which shows that running out of input also writes the prefs.